The gem tests are meant to cover the game as a player drives it. One of them skips the game entirely: it posts malformed fuse, socket and unsocket requests straight to the server and checks the status codes it gets back. It even computes inventory hashes through the server's own hashing code. This test is really about server validation, not about anything a player can do. Matching tests in other suites have the same problem. The gem suite should contain only tests that go through the game, and nothing should be left behind that supports the server-only test.

Right now the gem tests include a fact that opens the gem reveal screen but then ignores it. It takes snapshots of the gem counts and Sir Aldric's inventory, then sends a series of bad requests. It tries to fuse an epic and a legendary gem, and to fuse a gem type with fewer than three owned. It tries to socket into the Longsword's occupied socket, into the Kite Shield's SOCKET_ONE, and into the shield while naming it as WEAPON_LONGSWORD. It also tries to unsocket using a junk inventory hash and to unsocket an item whose socket is empty. It asserts a specific 400 or 409 for each request, then checks that the counts and inventory did not change and that the Longsword still holds GEM_GARNET.

Nothing in that sequence touches a button, a popup or the gem UI. The game object it gets back is never used after it opens the reveal. The test pins exact HTTP codes for each refusal, and those belong to the server's contract, not to the client. The test also depends on the server's internals through a private helper, InventoryHash. That helper deserialises the raider with Newtonsoft, builds an MD5 instance and runs Server.ItemHashGenerator.GenerateInventoryHash to produce the hex string the unsocket endpoint expects. Any change to how the server hashes inventories would break a test whose stated purpose is the player's view of the game.

One option is to keep the checks but rewrite them so they go through the UI. Most of these cases cannot be reached that way, though. The client does not offer fusing an epic, socketing into a slot without a socket, or sending a stale hash. So the scenarios only make sense as server tests, and I am dropping the fact here instead of forcing it into a player-driven shape. The Laz sale refusals, the auto-run forecast rules and the trade create/update checks have the same character in their own suites and go the same way.

Once the fact is gone, InventoryHash has no callers, so it goes too. I leave ServerPost and ServerGet alone. They remain in the file, but whether other tests in this class still call them needs a look, and I won't assume they are dead. The same applies to the Newtonsoft and Server references: once the helper is gone they may be unused here, but other code in the test project probably still needs them.

Removing this fact also removes coverage of the refusal paths themselves. I should confirm whether the server's own tests cover fuse, socket and unsocket rejections before relying on that. If they don't, the cases should move there rather than vanish silently. The trade suite's unknown-recipient test also loses its assertions about the error popup text. I keep the parts it still checks: no recipient cells, and the Submit Trade button disabled.

Afterwards the remaining gem tests should still build and pass without the helper, and nothing in the file should reference InventoryHash or Server.ItemHashGenerator. The player-facing facts should still end with an empty PlayerLoop.Exceptions, as the one just above this block does.